The xUnit test methods across the test suite carry short code prefixes such as E1_, E3_, X1_, S2_, L6_, G4_ and T1_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test runner's output or a failure report. They clutter the names and tie each test to a numbering scheme that has to be kept in step whenever tests are added, split or moved. Every test should be named only by the behaviour it checks. The names should stay readable and unique, and the tests' bodies and assertions should not change.

Each end-of-level test method in this class starts with a letter-and-digit code followed by an underscore. Examples are E1_AWinShowsTheOutfitSavesTheStarsAndUnlocksTheNextLevel, E3_AchievementRules and X1_TheGalleryOpensTheAlbumAndEscapeGoesBack. The rest of each name already reads as a sentence about the behaviour. The prefix adds only a grouping code. Several tests share a code, so the code is not even an identifier, and its meaning is not something I can check from the tests themselves.

The same pattern runs through the other test classes: StartTests, ServicesTests, ComponentTests, IntroTests, LevelSelectionTests, TutorialTests and GameTests. Their prefixes run through S, C, I, L, T and G. For the result to be consistent, all of these have to go in one pass. If I only cleaned up the end-level tests, the suite would be left with two naming styles. So I am dropping every leading code and its underscore and keeping the descriptive part as it is.

One case needs a little more than a strip. S1_Start_ParsesDataSetsPricesCountsStarsAndOpensTheStartScreen has a second underscore after "Start". Simply removing "S1_" would leave an odd "Start_" fragment. I am joining it into StartParsesDataSetsPricesCountsStarsAndOpensTheStartScreen so it matches the PascalCase of its neighbours.

I considered two alternatives. One was to keep the codes and explain them in a comment. Another was to move the grouping into xUnit traits. Comments still leave the noise in the runner output. Traits would bring in a categorisation nobody has asked for. The class names already give the grouping: LevelEndTests, GameTests, LevelSelectionTests and so on.

Removing the prefixes could cause collisions, so I check for them. Within LevelEndTests, the E1 pair become AWinShows… and ALossKeeps…. The E3 pair become AnInterstitialEveryFewGamesUnlessAdFree and AchievementRules. The E4 pair become NextLevelRestart… and AfterLevel20…. All of these are distinct. In ServicesTests the three S6 tests keep different descriptive parts. The L3, L6 and L7 pairs in LevelSelectionTests also stay distinct. The stripped names are not guaranteed distinct across classes, but duplicates there would not clash, because xUnit identifies tests by their fully qualified names.

Some things may refer to the old names, and those still need a look. That includes any test filter, CI script or documentation that selects tests by name or by a prefix pattern such as "E3". Inside the test code, nothing calls a test method by name. Each is a public void method marked [Fact], and its body stays exactly as it is: same Play setup, same Do commands, same assertions. The test is therefore simple. I build the suite and confirm that it discovers the same number of facts as before. Every renamed method should still be found as a [Fact], and all of them should pass with the behaviour they pinned down before. Only the displayed names should differ, and none of them should still begin with a code and an underscore.